Three things need fixing and locking down with tests. A noise threshold saved in settings on a machine using a comma decimal separator, such as German, must read back with the same value on a machine using a point; today the saved value can misread. A configuration where electrodes are selected for measurement but have no ROIs must save and load cleanly, keeping UI choices like the somatic parameter selection. And with ClipAtEdge enabled, the smoothing filter must leave samples without a full window at their raw values while smoothing everything else.

In PulseWidthParams, Save writes NoiseThresholdPW1 and NoiseThresholdPW2 with a plain ToString(), and Load reads them with double.Parse, both using the current culture. The comment on it says so already. A value like 2.5 saved under de-DE becomes "2,5". Read back under a point-separator culture, that is probably parsed as 25 or rejected, depending on group-separator rules. Either way the threshold is wrong.

The fix I prefer is to write and read these doubles in CultureInfo.InvariantCulture. The alternative, recording the writer's culture in the file, adds format state for no gain. Invariant-on-both-sides is also what XML expects. AverageInterval and Response are an int and an enum name, so they carry no decimal separator and can keep their plain ToString(). Files already written under a comma culture remain a problem, but I won't try to guess them. The comment has to be rewritten so it describes the new behaviour.

The second problem is in PulseWidthParams.Load too. After reader.Read() and MoveToContent() it checks m_tag against reader.Name and throws a FieldAccessException if they differ. When the parameter dictionary is empty, for example because electrodes were measured without any ROI, each saved entry holds only its channel id. The next node is the entry's end element, so Load throws and the whole config fails to load. Returning early when the node type is EndElement handles that case without loosening the check for a genuinely unexpected element. I still need to check that the caller advances the reader correctly after such an early return.

For the smoothing filter, the setting comes from Results.ini under CommonData and is read when SmoothingFilter is constructed. The edge handling with ClipAtEdge = true needs a look in the filter itself. The expected result is that samples without a full window keep their raw values and everything else is smoothed.

The tests go into the existing UI test class, next to the current smoothing and settings-reload checks. For smoothing, I flip "ClipAtEdge = false" to true in the ini, construct the filter, and restore the file in a finally block so other tests aren't affected. Then I configure interval 4 and order 2, and feed 1000 samples alternating between 100 and -100 through ChannelAcquisition. That signal is the worst case: raw values stand out clearly, and any real smoothing pulls them toward zero. With interval 4, the assertions are that the first 4 and the last 4 samples equal the raw input, and that the 992 in between fall within -50 to 50.

For the culture test, I set the threshold to 2.5 and save settings through the menu under de-DE, restoring the thread culture in a finally block. Then I open the file in a fresh MainForm under the original culture and expect exactly 2.5. For the empty-ROI test, I build an AnalyzerConfigFile with one electrode selected for measurement and a UI config with ParamSelectIndex 2, then save and reload it. LoadConfig must succeed, the index must survive, and ParamSets must be empty.